The window-level tests cannot check what the form shows after it talks to the group server. Results arrive asynchronously and only reach the controls once window messages are processed. The SIMCONNECT_TRACK setting from one test can also leak into later ones. Tests need to reliably observe the displayed group list.

The shared test helper class has a reset routine that points XDG_DATA_HOME at a fresh folder, creates the weather preset folder and rebuilds the TALTANOR registry key. It also has reflection helpers like Call and Field. The new group test sets SIMCONNECT_TRACK to a recorded track file, so the sim feed comes from that file. If reset does not clear that variable, every later test that builds a MainForm probably picks up the same track. So reset must set it back to null.

For the form test, the server reply lands on the UI through the message loop. Asserting right after Show would see an empty lvGroup. I'd rather not use a fixed Sleep, which is slow and flaky, and I don't want to open a hook into MainForm's internals. A polling helper is better. It takes a condition, pumps Application.DoEvents, sleeps 20 ms between checks and gives up after 15 seconds. It returns nothing, so a timeout shows up as a plain assertion failure afterwards instead of hanging the test. A test should pin down that the list fills with the server's pilot, including name, aircraft and an altitude ending in " ft".